The contrast/problem-medication alert misbehaves on common inputs. A trailing "Y" flag written with surrounding spaces (for example ", Y") is not recognised. A study container with no patient data makes the evaluation crash instead of being handled. The alert should read the flag regardless of whitespace and should tolerate missing patient rows.

Today the last comma-separated entry of alert_parameters is upper-cased and compared to "Y" without trimming. Parameters are probably typed as "diabetes, metformin, Y", which leaves a leading space, so the contrast-only restriction is silently ignored and the alert fires for every study. The next step indexes aStudyContainer.patient.c_patient[0] directly, which throws if patient or its c_patient table is null, or if the table has no rows. I trim the flag, consistent with how pdescription is already trimmed. For the patient row I use a guarded conditional that yields null when any piece is missing, rather than wrapping the method in a try/catch that would hide real failures.

Making dr nullable moves the risk downstream. The later code that reads dr still needs a look so that it checks for null and returns false instead of dereferencing it. Tests should cover a " Y" flag with a non-contrast study, which should return false. They should also cover a container with a null patient, a null c_patient, and an empty table, and none of these should throw.